The desktop code is hard to read and maintain because several widely used members have meaningless names. The shared settings object, the dialog and notification service, and the static handle to the main window are all reached through opaque identifiers. So are a few related members, such as the window-session save call and some brain-view properties. Every feature that touches them, including document export, is hard to follow and easy to get wrong. These members should have descriptive names throughout the desktop project. Behaviour must not change: export output, progress reporting and dialogs should work exactly as they do now.

In this export file, `BuildExportDocument` builds a header string from four boolean options. It reads them from `_x_xx__xx__x_xxx___x_xx_._x___xxxxxxx_x__xxx_xxx`, which is clearly the app's settings object, but nothing in its name says so. The export routine opens a save dialog with `dialog.Run(DesktopMainWindow._x_xxxx_x__xxxxx__x_x_x)`. It then reports progress three times by calling `__xx__x_x___xxx_xx_xx___._xxx_x_x_x_xx_xxxx___xxx(progress)`: once before export starts, once in each page/fraction callback, and once in the completion callback after the status is set to `ok`. Anyone reading this has to work out from context which of those unclear names means "settings", "dialogs", "show a notification" and "the current main window".

The cause is simply naming. These members are shared across the desktop project, and the same opaque chains show up in other files. In the checkbox option panel, each option is read and written through the same settings chain. In the main window code, `DesktopMainWindow`'s static instance property feeds several other static getters. I am going to rename the core members in place: the settings accessor becomes `Settings`, the dialog service becomes `Dialogs`, its notification method becomes `ShowNotification` and its message method becomes `ShowMessage`, and the static window property becomes `Current`. While I'm in those files I'll also rename the nearby `WindowSession` save call to `ScheduleSave` and the `ActiveBrainView` members to `IsLoaded`, `UserId` and `BrainView`.

I could add readable alias properties next to the old names and move callers over gradually. I'd rather not. That leaves two names for each concept and gives no signal about which one is canonical, and it would only postpone the confusion. A straight rename with every call site updated in the same change keeps one name per member. The compiler then points me at any reference I miss.

I'm keeping the scope narrow on purpose. The individual setting flags, such as `_x_xx_xxx___xx_xxxx__xx` and `__xxx_x_xxxxx_xxx___x_`, keep their current names here. So do the exporter methods, the notification factory and the encoded string helper `_x___xxx_xx__x_xxx__xxx_` with its arguments. Renaming those means working out what each one means, and that belongs in a separate pass. The string literals passed to the helper must stay byte-for-byte identical, because any change would alter the output text. The same applies to the call order inside the progress callbacks: the percentage is still assigned before the notification is shown, and `completed?.Invoke()` still runs last.

Every file that touches these members needs updating. That includes the checkbox options panel, the main window's static getters, the calendar toggle that shows a message, and the attachment loop that checks a setting. There are probably more call sites elsewhere in the project, so I'll search the whole solution for each old identifier and let the build confirm nothing is left. Because `Current` keeps its public getter and private setter, code that assigns it inside `DesktopMainWindow` needs only the rename. Code that does reflection or string-based lookups on these names would not be caught by the compiler, and I still need to check for that.

Since this is meant to be behaviour-neutral, tests should pin the existing behaviour down. For `BuildExportDocument`, each combination of the four header flags should produce the same header string as before, including the unconditional middle segment. For the export flow, progress should be shown once at the start, once for each callback with `__xxxx___x_x__xx_____x_x` set to the truncated percentage, and once at completion with status `ok` before `completed` fires. A cancelled save dialog should still return early without exporting. Beyond that, a clean build of the whole solution is the main check that no old name survives.